In the test harness, a run with OwnSite gives the body a private copy of the site, but the first request on that copy still starts the server up past its licence check, just like the shared site. Tests about an unstarted server, such as stopping a server nothing has started, cannot get one. OwnSite should give a copy that nothing has started, while ordinary runs on the shared site keep starting it once.

Today `Site.Run` picks either `CreateHost(Nothing)` for OwnSite or the shared `Host()`, and `Runner.Run` starts the site on the first request whenever `FStarted` is false. It calls `Startup.StartBehindLicence` and then sets `FStarted`. A fresh host always has `FStarted` false, so an OwnSite copy is always started. That startup now also attaches the session-end handler and loads the settings. `WebServer.Stop` is also being changed to cope with a tracer and sampler list that are still Nothing. Those are exactly the cases an unstarted copy should be able to reach, and at the moment no test can get there.

I could add a separate flag to `Site.Run`. But OwnSite already means a site of its own that the shared one never sees, so "nothing has started it" fits that meaning. I will pass a `Start` argument to `Runner.Run` and use `Not OwnSite` for it. `Start` is checked together with `FStarted`, so the shared host still starts once and only once. An own host leaves `FStarted` false. Each OwnSite run makes a new host anyway, so there is no later request that could start it by surprise. The doc comment should say this. A test should pin down that an OwnSite body sees an unstarted server. It should also show that `WebServer.Stop` runs there without failing, while shared runs still see the started server.